Several things go wrong around the end of a call on a smart phone box device. The auto-repair dial test waits for a call result, but the call-state handler never reports whether the call connected or failed, so the test cannot conclude. A call record's AI result stays empty when no hang-up keyword fired, even though recognition marks were collected during the call. Unrecognised utterances are gathered but never written to the local unrecognised-log table, so the query page shows nothing. After hang-up the device still carries the last phone number, which makes manual polling think it is still in a call.

Right now the call-state handler looks up the matching DeviceCallState and AutoCallState for the device. On a CONNECTED report it sets deviceWorkState and calls CallConnected. On any other report it calls CallEnded only when inCall is true, meaning the previous work state was neither IDLE nor HANGUP. The comment there notes that hang-up is reported twice, and only the in-call one is handled. Nothing updates CallRepairList, and as far as I can tell that list is what AutoRepairViewModel.DialTest waits on. So the test's pending entry never gets a result from this path.

The fix is to look up the CallRepairModel by deviceName next to the other two lookups. On connect I set type to 1 and isReturn to true. On the ended path I set type 0 only when isReturn is still false. That keeps a connected-then-hung-up call reported as connected instead of being overwritten with 0. Putting this inside the inCall guard also means the duplicate hang-up report cannot touch it. Reading CallRepairList from here is simpler than having DialTest poll device state itself, because it uses the same dedup logic CallEnded already relies on. The test probably clears or recreates its entry before dialling, so isReturn starts false, but I still need to check that in DialTest.

For the AI result, saveInfo.airesult comes from hang-up keywords and should still win. When it is null, I fall back to CommonExcute.GetCategoryBySign over excuteDeviceInfo.CallRecognSignList, and only when that list has entries. Otherwise the value stays null. That list has to be reset at call start along with AIAnswerInfoList and UnRecordLogList, or marks from one call would leak into the next record. The code that appends signs during recognition, and GetCategoryBySign itself, live elsewhere and still need a look. An empty string from airesult would block the fallback, because only null falls through. I keep it that way, since a keyword result is meant to take precedence.

Unrecognised lines: after the AI answer rows are inserted, I write each UnRecordLogModel into aiunrecordlog. The row holds the end time formatted yyyy-MM-dd HH:mm:ss, the number, and a message built from the action name and the unrecognised text. I use parameterised SQL through SQLiteCommon.ExecuteSql. That table needs to exist with those columns, which is probably handled with the other schema changes.

In the idle reset I also clear PhoneNumber, because manual polling checks it to decide whether the device is mid-call. Separately, the action-list properties now keep CurrSpeechRegcognActionList following a reload of the custom list, and refresh AISetStateInfo.MainAction. That matters for which signs and categories recognition produces, but it is not driven from this handler.

A test should check these points:
- DialTest gets type 1 for a call that connects and then hangs up.
- DialTest gets type 0 for a call that ends without connecting.
- A second hang-up report changes nothing.
- airesult prefers the keyword result and falls back to the sign category otherwise.
- One aiunrecordlog row is written per unrecognised item.
- PhoneNumber is null once the device returns to idle.